Steps need to know where they sit in the recipe. Code elsewhere also needs to look a step up by its nick name. For example, special orders check each step's type and added items, and a step can require that an earlier step added a given item. Recipes also need to remember which appliance the player picked for each appliance type, so later steps can use the same one. Today a step has no idea of its position, and none of this is tracked. The position must stay correct when two steps swap order.

Right now the recipe reads each step element from the file, creates the step with Activator.CreateInstance from its type attribute, and appends it to m_RecipeSteps. After that the step keeps nothing about where it landed. SwitchRecipeStepOrder swaps two entries in the list, and nothing else changes. The step class is gaining a protected m_StepIndex field. I'll set it from the recipe, because the recipe is the one thing that knows both the order and any later reordering.

While loading, I take m_RecipeSteps.Count just before adding the step and use it as the index, so indices run from zero in file order. In the swap, both steps have to be updated. After the exchange, the step now at `first` gets `first`, and the saved step, now at `second`, gets `second`. If I skip that, a swapped recipe reports stale positions. I could compute the index on demand with IndexOf, but a stored value keeps lookups cheap and lets a step answer for itself. The catch is that every path that reorders steps must keep the index up to date. As far as I can tell, only the swap does that, but I should check for other mutators.

For lookup by nick name I'll use List.Find. It returns the first match, or null when nothing matches, so callers handling requirements must check for null. Duplicate nick names would quietly resolve to the first step. The selected appliances go in a string-to-string dictionary, keyed by appliance type, exposed through a getter-only property. Whether it ever needs clearing between runs of the recipe is something I still need to check. Tests should cover: indices match file order after loading, indices match the new positions after a swap, and looking up a missing nick name returns null.